The chart layout code in the FarPoint.Win.Chart namespace is full of explicit casts the compiler doesn't need. Examples are `(double)position` passed to `ToDisplayX`, `(double)i` in the X-range ternaries, the double casts inside the spline sampling expression, and `(object)` casts on a series comparison. They make already dense geometry code harder to read and review. I'd like these redundant casts gone so the expressions read naturally. Every computed coordinate, range bound, label position and dimming decision must stay exactly as it is today.

The code computes pixel positions for high-low boxes, labels and drop lines. It does this by passing an integer category slot (`position`, `position - 1`, `previousPosition`) through `area2d.ToDisplayX` and then `ToValueY`, and each argument is explicitly cast to double first. The X-range scan for XY point, line and bubble series picks either an explicit X value or the loop index. There the index is written as `((double)i)`, `((double)j)` and `((double)l)`. The spline sampling call evaluates each segment at `(double)(j - 1) + (double)(k + 1) / 8.0`. None of these casts changes a result, because C# already performs these int-to-double conversions implicitly.

The ternaries are straightforward. `XValues[i]` is a double, so the conditional's type is double and the int branch widens on its own. In the spline argument, the literal `8.0` makes `(k + 1) / 8.0` a double division, and adding the int `j - 1` promotes the sum to double. That gives the same value as the cast form, with no integer truncation hiding anywhere. The `ToDisplayX` calls need one check before I drop the casts. If `ToDisplayX` has an int or float overload next to the double one, removing the cast would silently change which overload is chosen. I need to confirm it has a single double-accepting signature. I also need to confirm `previousPosition` is an integer or double type that converts implicitly. If either turns out not to hold, I keep the cast at that call site.

The dimming condition is the delicate one. The comment states the anchored series is "compared by reference", and `(object)anchorHelper.Series == (object)hitSeries` guarantees exactly that. Dropping the casts keeps reference semantics only if the series type defines no `operator ==` overload. If it does, the plain `==` would route through that overload and could treat distinct but equal series as the same, which would dim the wrong points. So I have to look at the series type, and any base types, for an equality operator before making this edit. If one exists, I'd rather write `ReferenceEquals` than leave the object casts. I still expect the plain comparison to be fine here.

I'm deliberately not going further, for example by changing `position` to double at its declaration or restructuring the `mapped ? … : …` expression. Those moves would touch more of the method and shift typing in ways that are harder to verify. Stripping only the casts keeps each edit local and obviously behaviour-preserving.

One edge case: the smoothed loop evaluates `segments[j - 1]`, so it relies on `j` being at least 1 inside that branch. The cast cleanup doesn't change the indexing. The ternary with an empty `XValues` falls back to the index exactly as before. The `IsFiniteValue` guards, the `autoMinimum` handling and the label and drop-line visibility checks stay as written, and nothing outside this file needs changing.

For testing, I'd pin down the observable outputs before and after. For a high-low series, check the `AxisLayout` boxes and the label and drop-line coordinates, on both a mapped scale with skipped categories and an unmapped one. Check the auto-computed X minimum and maximum for XY point, smoothed line and bubble series that have no explicit X values. Finally, check a dimming case where the anchored series is the hit series and one where it is a different series, so the reference-comparison behaviour is locked in.